The recycling pass that runs each frame in LiteUIGrid is hard to read because its locals have meaningless names such as list, list2, gameObject2, liteUIGridUnit2 and view3. A reader has to trace each one back to learn which children went off the front and which went off the back. One local is even called gameObject, which reads like the component's own gameObject. I want the names to say what each thing holds, so the forward and backward recycling loops read clearly and in parallel. Scrolling behaviour must stay exactly the same.

The update path first repositions the grid if asked. It then walks the children of the grid transform and sorts them into two buckets. Children for which IsPanelOverFront is true go into one list, and children for which IsPanelOverLast is true go into the other. The first bucket is sorted with SortByIdFront. Each of its entries that takes the if branch is pushed to the adapter's pool and replaced by the view for the next item at the end. The second bucket is sorted with SortByIdBack and recycled toward the front, or destroyed in its else branch. The logic is fine to follow once you know what the buckets are, but the names give no help: list and list2, gameObject and gameObject2, liteUIGridUnit and liteUIGridUnit2, view and view3.

The real cost is in reading and maintenance. Nothing is broken at runtime. The local named gameObject is the worst of them. Inside a MonoBehaviour it hides the inherited gameObject property, so a line like gameObject.GetComponent reads as if it touched the grid itself when it actually touches the child being recycled. The numbered suffixes also hide the fact that the two loops do mirror-image jobs.

I'll rename the buckets to overFront and overLast to match the predicates that fill them. The per-child object becomes viewObject. In the backward loop I'll drop the numeric suffixes so that loop uses liteUIGridUnit and view, the same names as the forward loop. That is legal in C#. Each pair of declarations lives in its own sibling for-loop body, and neither loop encloses the other. In the backward loop, view is declared inside the if branch, and no enclosing scope declares a view of its own, so nothing clashes. I'm not pulling the shared "get or add LiteUIGridUnit" step into a helper, and I'm not merging the two loops. Those would be real restructurings. Keeping this to renames means the change can be checked by eye against the old code.

Every rename must be applied at every use. That covers the Sort calls, the loop bounds on Count, the indexing for PushToPool and Destroy, and the unitId assignments in both branches of the backward loop. The comments near these loops do not mention the old names, so they can stay as they are. The conditions keep their exact form. The forward loop still compares lastViewPosition + 1 against GetItemCount() minus GetItemCount() % maxPerLine. The backward loop still compares lastViewPosition against that same expression. The increments and decrements of frontViewPosition, lastViewPosition, horizonalPosition and verticalPosition also stay the same. None of the existing quirks get touched here, such as the misspelled horizonalPosition field or the destroy path in the backward loop. Changing any of them would mix a behaviour change into what is meant to be a pure rename.

No other file needs to change, because all of these are method locals. The fields and the adapter calls keep their names. I should still do a quick search for any reflection or string-based lookup of these names, though for locals that is unlikely.

For checking, the compiler covers most of it, since a missed rename simply will not build. Beyond that, a test or a manual run should scroll a grid with an item count that is not a multiple of maxPerLine, such as the 23-items, 5-per-line case mentioned in the comments. It should scroll in both directions. The test should confirm that the unitId values, the front and last view positions, and the child positions come out the same as before.